The icon that marks a 3-column table block carries no alternative text, so screen-reader users hear nothing meaningful about it. The icon should be named "Icon for 3-Column Table" so that the block is identifiable to assistive technology, and tests should hold that in place.

The B5 test in BlockTests already checks the parts of a table block. It checks the inner table's heading row, the zLGPIcon3ColumnTbl style on the block row's first cell, and that cell's width of 36. It says nothing about what the inline icon in that cell is called, so the icon can be inserted with empty AlternativeText and the test still passes. The code that inserts the icon probably needs to set the alt text when it adds the picture. I still need to check where that happens and whether the other block types share the same insertion path.

The test should assert the exact string on the first InlineShape in cell (1,1) of the outer table. Checking the exact string pins down both the wording and where the text sits. I keep the assertion inside the existing B5 test and update its comment to say that the icon names the block. I do not write a separate test, because the block setup is already done there.